Setting Pos, Rot or Scale on a 3D object through the property setters should move, rotate or scale the object's points exactly once, the same as when the Coordinate returned by Pos, Rot or Scale is changed directly. Today the setters do their own point transform and then assign the Coordinate, which also triggers the existing sync logic. This probably applies the change twice and leaves the geometry wrong. The two ways of changing a transform should give identical point positions, so code that uses the setters gets correct geometry.

Each setter on Pos, Rot and Scale checks whether the value differs. If it does, the setter walks FPoints and undoes the old transform and applies the new one. For Scale that means translating by FPos, rotating by FRot, rescaling with FScaleMultiplier, then rotating and translating back. Only after the loop does it call FPos.Assign, FRot.Assign or FScale.Assign. The constructor subscribes OnAssignedPos, OnAssignedRot and OnAssignedScale to each Coordinate's OnAssigned. The existing comment says these handlers keep the points in sync when a Coordinate is changed directly. So after a setter finishes its own loop, the Assign call probably fires the handler, and the handler transforms the points a second time. The setter path and the direct path disagree.

I could keep the loops and stop the handler from firing during a setter. That needs a flag or an unsubscribe and leaves two copies of the same transform math to keep in step. I prefer one path. Each setter becomes a plain Assign on the backing Coordinate, and the OnAssigned handlers do all the point work for every assignment. I also update the constructor comment to say the handlers cover setter and direct assignments alike.

Dropping the Equals guard means Assign now runs even when the value does not change. I still need to check whether Assign or the handlers skip work when nothing changes. If they do not, a no-op transform should leave the points where they are, up to floating-point error. Another case to check is assigning a Coordinate to itself, for example Pos = Pos. Tests should set each of Pos, Rot and Scale through the setter and confirm the points match what a direct Assign produces, with one application and not two. The Scale test should use a non-default FScaleMultiplier and a non-zero rotation and position.